The tests in ProgramTests call the Module1 routines through opaque three-letter names such as kpr, kpy, ksp, kri, kzb, lir and lgg. Nobody can tell from a call site what is being exercised, whether it is the app's exit handler, the document's open routine or a view's cursor handler. The helpers are getting meaningful names that describe what each one does, and this test file has to follow along so that it keeps compiling and reads as a description of behaviour. The assertions themselves should stay exactly as they are.

The test class drives CStueliApp, CStueliDoc, CStueliFormView, CStueliView and a few window helpers through Module1 functions with unreadable names. For example, kpr is the app exit routine. It tears down m_Profile, m_LProfile, m_Rohre, m_NormTeile, m_StandardTeil and m_SonderProfile and then returns the exit code. Another is mox, which returns the document's runtime class, and lir is the view's set-cursor handler. The tests check real behaviour: the recent-file list keeps "e", "d", "c", "A", the open routine fails for a missing path and for an empty path, zoom doubles and halves, and the cursor ids follow the message. A reader still has to jump into Module1 just to learn which routine a line touches.

Module1 is moving to descriptive names. kpr becomes StueliAppExitInstance, mox becomes StueliDocGetThisClass, kqz becomes StueliDocCreateObject, and lho becomes StueliViewCreateObject. The same goes for the runtime-class registrations and the message-map accessors. Once those are renamed, every old identifier here stops resolving, so this file has to use the new names. I map each call by what the call site already proves. In the document test, kri reads m_bModified, so it becomes StueliDocIsModified. The path routine ksp becomes StueliDocOnOpenDocument. ktc is an indexed vector access, so it becomes StueliVectorAt, and kst empties the vector, so it becomes StueliDocDestruct.

The form view test needs the same care. kym takes the update-style argument list and sets m_bInvalid, so it becomes StueliFormViewOnUpdate. kzb paints only when the view is invalid and becomes StueliFormViewOnRepaint. kzd invalidates and then repaints, since the count reaches 2 with m_bInvalid back at 0, so it becomes StueliFormViewRefreshAndRepaint. On the drawing view, lip zooms in and becomes StueliViewOnLButtonDown. liq zooms out and becomes StueliViewOnRButtonDown. lir becomes StueliViewOnSetCursor. lit takes a CWinApp and a resource id and returns a cursor, so it becomes WinAppLoadCursor. lgg and lgc become RectSetRect and FormViewGetAccChildCount.

I considered leaving the short names as aliases that forward to the new ones, so the tests would not need to change. That would keep two vocabularies alive, and the tests are exactly where readable names pay off. A straight rename everywhere is cleaner, and the compiler points out any caller I miss. Some names used elsewhere in the tests still need a look, for example kpy, kra and mla. I have to confirm their Module1 definitions take the names I use here, for instance StueliAppAddToRecentFileList, StueliDocGetRuntimeClass and StueliViewGetThisClass.

The edge cases belong to behaviour, and this rename must not touch behaviour. The empty-path and missing-file opens must still return 0 and leave the modified flag at 1. The duplicate "a" versus "A" handling in the recent list must still produce the same four entries. The right-button zoom must still reach 0.5 after two presses. Message 516 must still give cursor 154, and 513 must give 153. The child count for a fresh form view must stay 0. None of the literal values or assertion shapes change. Only identifiers do.

Verification is simply that the project builds and these facts pass unchanged. That pins down that the renamed functions are the same routines as before and keep the same signatures. The sibling test classes, such as RuntimeTests, are being updated the same way for AtlAlignUp, AtlAdd and the allocator helpers. Those need to build together with this file.